The panel communication library's interfaces have changed, and the linking actions (floor, input and output overrides) need to be brought in line with them. The floor override currently always sends a fixed lock mode, and the rule's time-zone mode setting only goes in as a separate argument. The wanted outcome is that floor, input and output overrides keep working against the updated library, with the floor override acting on exactly one floor.

Today the floor action calls ValidateParameters and _panelCommunicator.GetSession with a trackChanges: true argument. It then builds an OverrideFloorCommand from the panel id cast to uint and the floor's DeviceIndex, hard-codes mode to LockModes.AutoBlind, and passes TimeZoneMode as tzMode and ResumeOnNextTZ as resumeOnNextTZ. The updated validation and session calls take throwException instead of trackChanges. The floor command's constructor now expects a floor count, a mode and autoResumeOnNextTZ. So I switch both calls to throwException: true, pass numberOfFloors: 1 because the action targets a single floor record, send TimeZoneMode as the mode, and pass ResumeOnNextTZ as autoResumeOnNextTZ. I drop the fixed AutoBlind value. I rewrite the comment so it no longer says the lock mode is fixed.

The input and output actions get the same parameter rename, along with their new argument names: overrideType and inputIndex on the input command, and overrideType and outputIndexs on CommandHelper.OverrideOutput. I still need to check that TimeZoneMode's value type matches the new mode parameter. I also need to confirm that throwException really behaves the way the old flag did when validation fails or no session is found. A test should capture the floor command and assert its panel id, device index, a floor count of 1, the mode taken from TimeZoneMode and the resume flag taken from ResumeOnNextTZ.